The Windows service goes down in two situations where it should keep running. The first is when the local mail relay refuses or fails to deliver the build notification email. The second is when the file-comparison routine hits a file it can't open, because the file is missing or access is denied. In that case it either spins forever or throws. The service should stay up and report the files as not matching.

The notification code calls smtpClient.Send directly, so any SmtpException from the relay at 127.0.0.1:25 comes out of the callback. The email is only a courtesy, so I'll catch SmtpException around the send and drop it. I'm deliberately not catching a broad Exception there. The comparison loop opens fs1 and fs2 with FileMode.Open and the default access, which asks for write access it doesn't need. That can clash with other readers and writers and raise UnauthorizedAccessException on read-only files. I'll request FileAccess.Read.

The loop also treats every IOException as "file still locked by the writer" and retries. FileNotFoundException and DirectoryNotFoundException derive from IOException, though, so a missing file makes it loop without end. Those two should return false. Anything else keeps retrying as before. UnauthorizedAccessException isn't caught at all today, and it should also return false. There's also a leak. If fs1 opens and fs2 fails, fs1 stays open, and the next attempt reassigns fs1 anyway, so fs1 has to be closed on every failure path. Tests should cover: a missing file returns false, a denied file returns false, a transient lock still retries, and no handle is left open on any of these paths.